The test theories that cover how SqlBackupRestorePolicy classifies SQL Server names carry cases that probably exercise the same paths as their neighbours. Trim them to one case per distinct server-name shape, so the suite stays lean and each failure points clearly at one rule.

The first theory lists server names that the policy should treat as local. They are ".", a named instance under "(local)", "(localdb)\MSSQLLocalDB", "localhost,1433", a "tcp:" address with a port, and a local "np:" pipe. The second theory pairs names with DisabledCode or UnknownCode: "OTHER\SQL", a remote "np:" pipe, "MYPC.corp.local", and "db.example:1433". The "(localdb)" entry probably adds little over the "(local)\SQLEXPRESS" instance form. "OTHER\SQL" probably adds little over the other disabled cases, since it is another non-local host expected to give DisabledCode. I am trimming redundant data, not changing the policy, so production code stays as it is. The same sweep probably applies to several other test classes with overlapping theory rows.

I will keep at least one row for each shape the theories still check. On the local side, that means the dot, a named instance, a host with a port, the tcp prefix and the pipe prefix. On the other side, it means a remote pipe, a plain host name and the unknown host-with-port case. That way both DisabledCode and UnknownCode are still checked. Before I drop the two rows, I still need to look at the policy's parsing. If "(localdb)" or a bare HOST\INSTANCE name goes through a branch of its own, it needs to keep a case.